Today a signed-in user who is not a SuperAdmin can open the edit-user form for any account, through either of the two edit-user actions, simply by supplying another user's id. Those actions should refuse with 403 Forbidden for someone else's profile, matching how EditProfile already behaves.

At present, EditUser(string id) looks up the user with UserManagementDAL.GetUserByIdAsync, fills the dropdown sources and renders the view. It returns not found only when the id is empty or nothing matches. A second controller action, EditUserFrm, does the same lookup from an id and then builds its own select lists. Neither action compares the loaded record with the caller. EditProfile already returns 403 for another user's id, so these two actions are the gap. In both, right after the lookup, I'll return HttpStatusCodeResult(Forbidden) when the record exists, the caller isn't in the SuperAdmin role, and the record's username differs from User.Identity.Name. A null record still falls through to the existing not-found handling, and the SuperAdmin bypass keeps admin editing working. I'll also update the doc comment on EditUser.

In the test that already covers EditProfile, I'll check that EditUser with the caller's own id still returns a ViewResult. I'll also check that EditUser and EditUserFrm with the other user's id each return an HttpStatusCodeResult with StatusCode 403.